When a device connects but never logs in, the server stops accepting every other device until that connection is dealt with. Each device should be recognised on its own, so one silent connection cannot block the rest. Also, a failed time request right after login should be logged rather than crash the UI.

The accept loop logs each new connection and then calls RecogClient(sock, strIpAddr) on the same thread. RecogClient waits for the device's login, so a device that connects and stays silent holds the loop, and nobody else gets accepted. I want each accepted socket handed to its own background thread running RecogClient, with the loop going straight back to accepting. I copy the socket into a local for the lambda so a later accept cannot change what the thread sees. I mark the thread IsBackground so it does not keep the process alive on exit. After the handoff I set sock to null. The exception handler around the loop probably closes sock, and it must not close a socket that the login thread now owns.

The second problem is in the login path. After login, inside the Dispatcher callback, clientDevSock.Send asks the device for its time. If the device has already dropped, that Send throws on the UI thread. I wrap it in a try/catch that logs through LogHelper.WriteLog and still lets UpDateUI run. The timer sends elsewhere get the same guard.

Tests should check two things. A connection that never logs in must not stop a second device from being accepted and recognised. A socket already handed to a login thread must stay open when the accept loop hits an error.